The My Trips job test does not behave the way a traveller uses the app. It picks the trip by setting the upcoming list's selected item in code, because the trips list has no row layout that shows a trip's name to tap. It checks the itinerary through binding contexts rather than through what is on screen. It also never covers tapping a booked item. I want the test to tap the trip by its visible name, confirm the itinerary shows each booked item's text, and confirm that tapping the transfer row opens its progress page, named after its drop-off.

Right now the upcoming-trips test finds the first CollectionView on MyTripsPage. It waits for an item in ItemsSource whose CartName is "Cape Town client visit" and then assigns it to SelectedItem on the UI thread. On the itinerary it takes the single ListView, waits for three TemplatedItems, and reads each row's BindingContext Sector.Type, expecting Hotel, Air, Transfer. All of this is reached through the model, so the test would still pass if the rows were blank on screen. It also says nothing about what happens after the trip is open.

The reason the test had to go through the model is on the page. CreateTripsList builds the CollectionView with single selection and bindings, but with no ItemTemplate. A row therefore shows nothing a person could recognise and tap. I'm giving it a DataTemplate of TripOverviewCell so each row carries a label with the trip's name. After that, the test can wait for a Label whose Text is "Cape Town client visit" and Tap it. That exercises the selection binding and SelectTripClickCommand the way a finger would. Assigning SelectedItem would skip the template completely.

On the itinerary I'm switching from TemplatedItems to visible labels: "VT1001", "Waterfront Harbour Hotel", "KR301" and "Arrivals hall". A small Shown helper finds the first label with a given text. The test waits on "Arrivals hall" first, since the transfer row is the one it taps next, and then asserts the other three are present. One thing is lost: labels found by walking the view tree don't reliably give row order. So the test no longer pins the sequence. The comment still names hotel, flight and transfer, but only presence is checked. I accept that because the point of the test is what the traveller sees. The check that no page dialog was raised on the itinerary stays.

Other pieces probably need touching for the itinerary to render under test. TripItineraryPage drops its XamlCompilation attribute and some unused usings. Elsewhere, FindStaticResource needs to unwrap an OnPlatform<string> font resource into a plain string rather than return the wrapper. I should check that the transfer cell's tap is actually wired to navigate to TransferProgressPage, and that it is not only reachable from the notification path.

The new assertions should pin three things. Tapping the trip's name lands on TripItineraryPage. The itinerary shows the flight numbers, the hotel name and the transfer's pickup text. Tapping "Arrivals hall" opens a page of type TransferProgressPage whose Title becomes "Transfer to V&A Waterfront". The title check goes inside Until on the UI thread, because the title is probably bound after the view model loads and may not be set the moment the page appears. This matches what the notification test already expects of the same page.